The xUnit test methods across the game's test classes carry a "J<number>_" prefix, such as J5_, J6_ and J14_ in BuildTests. The numbers mean nothing to anyone reading a test run. They are not in order, and two different BuildTests methods share J6_. The prefix also clutters test names, which are otherwise readable sentences. I want every such test named by its descriptive sentence alone. Nothing in a test's behaviour should change. Test output and filters should then read clearly, with no stale or duplicated numbers.

Right now the [Fact] methods in BuildTests start with a J-number before the real description. Examples are J5_players_and_builds_are_kept_in_the_prefs, J8_UploadLayoutFile_creates_the_layout_online_and_keeps_its_id and J14_tutorial_flag_layout_cache_purge_and_helpers. BuildTests alone has J5, J6 twice, J8, J9, J10, J11 and J14. The other numbers are spread across PurchaseTests, SandboxTests and StartupTests. So within any one file the numbering looks gappy and arbitrary. The duplicate J6 shows the numbers are not even unique identifiers.

The cleanest fix is to drop the prefix and keep the descriptive remainder unchanged. I could renumber instead, to make the numbers unique and contiguous. That keeps a scheme nobody relies on, and it would drift again whenever tests are added or moved. Dropping the prefix also removes the duplicate without inventing anything new.

The bodies stay untouched. Only the method identifiers change, so Load, NewBuild, SavedBuildInMenu, StartOnline and the assertions keep doing exactly what they did. The one thing to check is name collisions inside a class once the prefix is gone. The two former J6 tests become a_saved_build_loads_back_through_Loading_from_its_file and a_town_found_online_is_fetched_from_the_server_and_played, which differ, so there is no clash. Some stripped names now begin with a lowercase word and others with a type name like UploadLayoutFile. That is acceptable for test names.

The same rename has to be applied consistently in PurchaseTests (J15, J16, J19, J20), SandboxTests (J17, J21 to J26) and StartupTests (J1 to J4, J7, J12, J13, J18). Otherwise the scheme survives in part. Anything that filters tests by name probably needs a look, such as CI scripts or docs that mention "J6". No new test is needed. The existing suite should pass with the same count of tests and only the displayed names changed.